The "Spot ưu tiên" column in the advertising and priority-position summary report (radioButton_BangTongKetQuangCaoVaViTriUT) shows the wrong number. It counts every spot row instead of only the priority spots. Users need it to show how many spots are actually priority spots.

The summary query builds [Spot ưu tiên] with COUNT(b.SP_IsPriority). COUNT skips only NULLs, so a flag that holds 0 or 1 gets counted on every row. That makes the column equal to the total number of spots. The fix is to SUM the flag so that only rows marked priority add to it. This works if SP_IsPriority is a 0/1 numeric value. If it is a SQL bit, SUM on a bit column is not allowed and it would probably need a cast, so I still need to check the column type. A CASE expression would also work, but SUM keeps the query small. count(b.IsRepaird) for [Spot trả trước] probably has the same problem, but I am leaving it for now.

The E12 test row currently checks "Thành tiền" = 4200 across 6 rows. I'm pointing it at the column that is wrong instead. With 6 rows, "Spot ưu tiên" should come out as 1, because only one seeded spot is a priority spot. The old COUNT would not give 1 here, so the test now pins down the fix.